Compass wilds and big-rank wilds never show up: the server's spin reply says where a compass stops, which way its needle turns and which cells become wild, and which reel cells a big-rank wild covers, but the client ignores this. Both features should play from the reply. A big-rank wild should fire only for the spin that asks for it, not on every later spin.

When SlotsMachineDB parses a spin result, it picks up attributes such as "usewild" and the scatter "pick", but nothing reads "compass" or "bigrank". So m_IfCompassWild and m_IsNeedBigRankWild are never set from a reply, and the compass and big-rank animations never start. I'll read "compass" next to the other wild attributes. It has the form "cell_direction_pos,pos,...", so I split on '_' to get the start cell and direction, then split the third part on ',' to get the end cells. I read "bigrank" as a comma list of cell indices. Both lists get cleared before they are filled so cells from an earlier spin don't carry over. I keep the same ConvertAll(int.Parse) idiom the "usewild" parsing already uses.

There is a second problem. V_IsNeedBigRankWild is get-only, so once a reply sets it, nothing could turn it off, and SlotsWinLineMgr would rebuild the big-rank main on every spin. I'm adding a setter so that manager can clear the flag after it calls F_CreateBigRankWildMain. Where m_IfCompassWild gets reset still needs a look. On the five-by-three panel, the compass's end cells (7, 10, 13 for a middle-row compass pointing right) have to map onto the right reels. That mapping has to count cells per reel through V_AddIconEachRow. A test should pin down the parsed start cell, direction and end cells, the wilds landing on the compass's row, and the spin ending.